The settings screen reads its renderer settings from MelroTra.ini next to the running executable, while saving writes to a folder that can be set to something else. When that folder is a game folder, the screen loads the wrong files, so reopened settings don't match what was saved. Loading should read from the same folder that saving writes to, so settings round-trip.

Right now the loading code builds exeDir from Path.GetDirectoryName(Environment.ProcessPath), falling back to AppDomain.CurrentDomain.BaseDirectory, and then combines it with "MelroTra.ini". Saving instead goes through SettingsFileDirectory, which is settable. Whenever SettingsFileDirectory points anywhere other than the executable's folder, load and save work on different files. That is the case for a test that points it at a temporary game folder, and probably for any runtime folder. I don't want to copy the ProcessPath fallback logic into a second place. The simplest fix is to have loading use SettingsFileDirectory directly, since it already defaults to next to the executable. The exeDir local can stay, so the later Path.Combine calls keep working unchanged.

I still need to check that SettingsFileDirectory's default really matches the old ProcessPath/BaseDirectory resolution, including the case where ProcessPath is null. I also need to check whether the other files it reads, such as client.config.ini and the GameSettings.ini found through InterfaceSavePath, go through exeDir or through their own paths. The test should do the following: point SettingsFileDirectory at a temporary folder, load, change values across all three ini files, save, open a fresh view model on the same folder, and assert that the changes persist with no save errors.